The control lookup and the web-view HTML loading are both reached through the opaque name YKT. That name tells a reader nothing, and in this password-change view it is used for two unrelated jobs. Anyone reading or changing the setup code has to guess what each call does. We want both calls to use descriptive names, matching the names already used elsewhere in the project.

In AMSetupControls, the text fields and the change button are fetched with YKT<T>(name), while the web view is already fetched with FindControl<DWWebView>("WebView"). The page content is then pushed into the web view with webView.YKT(Content, false). So one method uses two spellings for the same lookup, and the same opaque name also stands for loading HTML. That makes the code hard to follow. I'll call the lookup FindControl throughout and call the web-view method LoadHtml.

I'm keeping the behaviour identical. The arguments stay as they are, including the false flag and the nameof() keys. The confirmation field stays bound under DescriptionKey. The QI click handler wiring is untouched. The same renaming is being applied across other views, including the one- and two-argument YIN overloads on web views, so every caller has to move together or the build breaks. Some places still use YKT or YIN as property names, such as webView.YKT = ..., and those need a separate look rather than being swept up blindly. This is a rename with no behaviour change, so the test I care about is that the project compiles and the change-password view still finds its controls and shows its content.